The drawing "generate code" dialog needs a home inside Inventor's dockable window system, so that it docks like the other iLogic panels instead of floating as a separate form. Opening it should reuse the window the host already knows about, if there is one, and not stack up duplicates. Closing it should hide the panel and stop handling its help events, while keeping the window registered so it can come back the next time. F1 in the panel should still bring up help.

This class already keeps a client id and has a timer tick handler that shows the dockable window once. The comment on it says the timer stops on its first tick. What it lacks is a way to build the window around a dialog and a way to tear that down. I'm adding a Create that takes a factory returning the Form. It looks through the application's DockableWindows for one that IsOurWindow recognises, and only adds a new window, using InternalName and the DrawingGenerateCode display name, if none matches. Inventor keeps dockable windows between sessions, so adding a second one with the same name would probably clash. Create then hooks OnHelp on the windows' Events. It makes the dialog non-top-level, clears the window, reparents the dialog by handle, and starts a one-millisecond timer. That way the window becomes visible on the next message-loop tick and not while the host is still setting things up.

Close is the mirror image. It unhooks OnHelp and nulls the events reference, then clears the window and hides it. I deliberately don't call Delete, unlike DestroyDockableWindow for the rule browser. Keeping the window lets Create find it again. One weak spot: calling Create twice without a Close would subscribe OnHelp twice. Tests should check that the window is reused, that help fires once, and that the window is hidden after Close.